The file utilities in LORVINOR.Utilities can only clean up cached files. They cannot save a downloaded document stream to disk or read a text resource embedded in an assembly. Callers need both, for example to open downloaded contract or report documents, and to load bundled text content.

Today this utilities class only has the cleanup routine. It deletes files in a folder, skipping those whose names contain "freeClubIds". The service interface is gaining methods that return streams, such as DownloadDocumentAsync, GetAgreementDocument and GenerateCheckinsReportAsync. Those streams probably have to land on disk so a viewer can open them, and that needs a path. I'll add a save helper. It creates the folder if needed, overwrites any file with the same name through File.Create, copies the stream from its current position rather than rewinding, and returns the full path. Not rewinding matters because some response streams can't seek.

I'll also add a reader for embedded resources. It looks up the resource by id in the assembly that holds a given type. A missing resource makes GetManifestResourceStream return null, so I'll throw FileNotFoundException naming the id instead of failing later on a null reference. Tests should cover these cases:
- saving into a folder that doesn't exist yet
- overwriting an existing file
- copying from a stream that is partly read
- a missing resource id raising the exception